The meter readings in the phy_gao_034 scene come out wrong. They are formatted with TempString268, which holds its own name, "TempString268", where it should hold a real number format. The readings should show as ordinary numbers with two decimal places, so students can read the instruments.

Each field in TempStrings holds its own name as its string. That works for object names and language keys, because those are looked up by name. TempString268 is different: the meter readings pass it to ToString as a number format. With the value "TempString268", .NET treats all of those characters as literal text in a custom format. The output is the text "TempString268" instead of a plain reading. The fix is to give this one field a real format, "0.00". That always prints two decimals and a leading zero. "#.##" would drop trailing zeros and print something like ".5" for values below 1. Every other field stays as it is.

I also want to fix the digit display in phy_gao_099. It uses "#.#" and "#.##", which can give fewer characters than its fixed indexing expects. Switching to fixed formats (f1, f2, f3 per range) keeps the character positions stable. A test should check that 0.5 formats as "0.50" with TempString268. It should also check that values such as 10.0 and 123.0 still give enough characters for the digit display.